The image-loader interface used to read adornment and border definitions has misleading method names. The method that reads a 16-bit number from the stream is called as if it returned a count, even when it reads coordinates, flags or spacing. The method that reads a string is called as if it returned a name. On the resource reader class, the public methods carry each other's names. The result is that the painter's format-reading code is hard to follow. Names should say what each member does. Behaviour and the on-disk format must stay exactly as they are.

Right now the painter reads its whole definition through two calls on IImageLoader. GetCount reads each rectangle coordinate, the cell source flags, Spacing, Offset and the segment count. GetName reads FileName, Label, colours, enum tokens and the skipped internal-rect token. The comment already says the order of reads defines the file format. So the calls carry a lot of meaning, yet "count" and "name" describe only a few of them. When I trace ReadRectangle or ReadCells, I have to keep reminding myself that GetCount is really "read a short".

The reader class makes it worse. Its public GetCount returns string? and reads a string. Its public WithPrefix(string) returns bool and does the resource lookup that the interface calls Contains. Its public GetName() closes the reader, which is what Reset does. Its public Contains(path) returns a new loader, which is what WithPrefix does. Explicit interface implementations hide all of this by forwarding GetName, Contains, Reset and WithPrefix to the wrongly named public ones. Anyone who holds the concrete type and calls its public methods gets a different operation from the one the name suggests. The composite reader that delegates to sources[0] follows the interface names, so it has the same vocabulary problem.

I could fix only the concrete class and leave the interface alone. But the interface names are what make the painter code confusing, so that fix would miss the point. I could also add well-named aliases next to the old members, but that doubles the surface and keeps the confusion alive. So I'll rename the interface members to ReadShort and ReadString. On the reader, each public method gets the name of the operation it actually performs, and the explicit forwarding stubs go away because the public members now satisfy the interface directly. Dispose should then call Reset instead of the oddly named close method. The composite reader just forwards by the new names. While I'm in the interface, I'll rename the Resolve parameters to match what they hold. I also want the duplicated "Res." literal that two call sites pass to the reader to live in one place on the reader.

Nothing about the data should move. Every read in this file keeps its position and its type, so the stream is consumed in the same order. ReadShort still comes from ReadInt16 widened to int. ReadString can still return null, and ParseColor, Enum.Parse and the comma check on the border-colour token get exactly what they got before. That includes any null they were already being handed, which this rename does not change.

Every other caller has to follow: the element drawer constructor that reads its element kind, and the sparse rectangle-list reader that reads a count, an entry count, indices and coordinates. I'll do a project-wide search for GetCount and GetName. Any code that called the concrete reader's old public members, especially the swapped Contains and WithPrefix, probably needs a closer look. After the rename it would compile against a method that does something different.

A test should load the stock images and at least one border type through the resource reader. It should then check that the painter fields come out identical: rectangles, Spacing, Offset, Cells, Segments and colours. It should also check the concrete class directly: Contains returns false and leaves the reader unchanged for a missing name, WithPrefix(".") returns the same instance, and Reset followed by Dispose does not throw.